Reading a typed integer back from a deserialized RPC reply fails when the serialized text is out of range for the target type. For example, uint.MaxValue read as Int32 throws. These getters should wrap instead of throwing, so a reply that carries the full 32-bit range round-trips.

Right now GetParamValueInt32 parses the stored string with int.Parse, and GetParamValuesUInt32 uses uint.Parse, both with the invariant culture. A value that another writer serialized as an unsigned 32-bit number, such as uint.MaxValue, exceeds int's range. int.Parse then throws an OverflowException. A negative value read as uint throws in the same way. Callers probably treat these fields as raw 32-bit quantities, so the natural behaviour is to keep the bit pattern and not range-check it.

I'll parse into long and narrow with an unchecked cast. That covers both the signed and the unsigned 32-bit text forms, and -1 and uint.MaxValue map onto each other. An empty string still yields 0 in the Int32 getter. Text beyond long's range would still throw, and that is acceptable. The round-trip test should check that -2 reads back as -2, that 4000000000 reads back as a uint, and that uint.MaxValue reads as -1 through GetParamValueInt32.